HUD buttons are supposed to hide while a bottom-docked menu is open and reappear when it closes, but this button, like its siblings, checks an inconsistent menu type and misses those menus. Its add-chips sound also never gets a cut-off time, so it can run on.

In OnMenuActiveStateChanged, this button reacts only when menu.MenuType equals MenuType.Regular. Its siblings check other values: MENU and Page, and GradientHUD checks WORLD. The HUD buttons are meant to respond to the same class of menus, the ones docked at the bottom. So the buttons react to different subsets, and this one probably never hides when it should. I'm unifying them all on MenuType.BOTTOM rather than keeping per-button values. This needs a check that BOTTOM exists in the enum and that the bottom menus actually report it. The other button classes and GradientHUD get the same condition.

In OnParticleReachedReputation, StopAudioAfter("AddChips") is called with no duration. The chips and tickets buttons already pass 1f, so I'll pass 1f here too, so the sound stops after one second. A test should check that a BOTTOM menu toggling hides and shows the button, that other menu types leave it alone, and that the sound stops after one second.